In the Mucota screens, the center button's enabled state does not refresh when a running operation is cancelled. Setting the cancel request on the child view model is meant to enable or disable that button, but the screen that hosts the button never hears about it. The button should reflect the cancel state right away, so users are not left with a stale control during connect and authenticate steps.

Today the `CancelExecutionRequest` setter stores the flag and cancels `_cancellationToken` when the flag is true. It then raises change notifications for `CancelExecutionRequest` and `IsCenterButtonEnabled` on this view model itself. The button's enabled state, however, is probably exposed by the owning `MucotaViewModel`, and the view binds there. A notification raised on the child reaches nothing that listens for that property. I could copy the property onto the child, but that would split one piece of UI state across two classes. Instead I raise the notification on `ParentVm`, using `nameof(MucotaViewModel.IsCenterButtonEnabled)` so that a rename is caught at compile time. The null-conditional covers a child that has no parent yet; in that case nothing is raised. I still need to check that the parent's `RaisePropertyChanged(string)` is reachable from here.

While in this file, I tidy the `TryToConnectAndAuthenticateAsync` signature. It spells out `ControllerCommunication.BleParameters.SecureAuthentication.UserType` twice, relative to the current namespace. A namespace alias for `SecureAuthentication` shortens this and ties it to the full `Syrovio.Bt.Core` path. The default of `UserType.Admin` stays as it is.

A test should set `CancelExecutionRequest` to true and assert two things: the parent raises `PropertyChanged` for `IsCenterButtonEnabled`, and the token is cancelled. It should also show that the setter does not throw when `ParentVm` is null.